When the bridge helper fails to open its app service connection, it logs the failure but never exits, so the process lingers forever waiting for a close that never comes. The helper should shut down whenever the connection cannot be opened. Registry keys it opens while reading values should also always be released.

Main waits on appServiceExit, and right now only Connection_ServiceClosed signals it. After OpenAsync, the switch on AppServiceConnectionStatus logs every non-Success case, such as the unknown-error branch, and then falls through. Since no connection was ever set up, ServiceClosed will probably never fire, and the process hangs. The simplest fix is one check after the switch: if status is not Success, set appServiceExit. I prefer that over adding a Set call to each case, because it also covers any status value the switch does not list. I also need to update the comments on appServiceExit and above the switch so they describe the new exit path.

Separately, the registry read helper opens rk and returns null from its catch block, but never disposes the key. A finally block that calls rk.Dispose() covers both the success path and the exception path. If rk can be null when the open itself fails, that finally would throw, so I need to check how rk is assigned. Tests should confirm that a failed open ends Main and that the key is disposed.